The companion backpack's adventurer gear selection still reaches into the Content equipment namespaces for its armor set and weight types. The Companions code should stand on its own, using its own equivalents, so it builds without that dependency. Adventurers must keep getting the same armor picks per role: heavy for tanks, medium for archers, the light-cloth tier for mages and healers.

Right now the file imports PRIRONOR.Content.Equipment and PRIRONOR.Content.Equipment.Universe, and the armor choice calls AdventurerArmorSets.Pick with an ArmorWeight computed from the role. Tank maps to Heavy, Archer to Medium, IsMage roles to Light, and any other role draws rng.NextDouble() < 0.5 to choose Heavy or Medium. This is part of a wider effort to cut Companions off from outside namespaces, where role and slot types are being brought into Companions itself. So ArmorSet, AdventurerArmorSets and ArmorWeight should resolve inside PRIRONOR.Companions.Backpack, and both Content usings can go.

The Companions-side ArmorWeight names the cloth tier Mage rather than Light, so the mage branch has to use ArmorWeight.Mage. I keep the nested ternary otherwise as it is. The coin flip for other roles must consume exactly one draw before Pick, the same as now, so seeded loadouts don't shift. The comment can still call that tier light. I still need to check that the local Pick returns null in the same cases so the fallback branch keeps working. A test should seed the rng and assert identical helm, chest and legs per role before and after.